The bank payment file export methods have misleading local names that slow down anyone reading them. The boolean success flag in each file-creation method is named with a string prefix. The variable that holds the "PrintingHeader" admin value is named as if it were a company payment field. Two of the methods also create a temporary DataTable that is never used. I want these methods to read honestly, with names that match each value's type and content and no dead locals, while every generated payment file and every return value stays exactly as it is today.

Each of the four file-creation methods here starts the same way. It declares a bool called sRetVal set to false, clears callaza_a_sOutputFile and opens a StreamWriter inside a try. It returns sRetVal early if the error check fails or if CALLAZA_m_GetNextFileNameDB returns false. It sets sRetVal to true only after the final Flush and Close, and returns it at the end after the catch block. The "s" prefix suggests a string wherever it appears, but the value is a bool. In a codebase that leans on Hungarian-style prefixes, that misleads whoever reads the returns. I rename it to bRetVal in every method, CALLAZA_m_CreateFile_VB_SDF_Z included, so the prefix matches the type.

The second naming problem is in the first method. It calls base.CALLAZA_m_GetAdminInfo("PrintingHeader", ref sCompanyPayment), so the variable holds the printing header, not anything to do with company payments. The comments at its two uses already call it the printing header. For G04O it is padded to 140 characters without being cut. In the later block it is padded to 20 and cut to 20. I rename it to sPrintingHeader so the name agrees with the admin key and with those comments. I leave the padding and substring logic alone. The comment about a longer G04O header making the line longer describes real current behaviour, and changing it is outside a naming cleanup.

Two of the methods, the first one and CALLAZA_m_CreateFile_VB_SDF_Z, also do `DataTable dtTemp = new DataTable();` next to sLn and hs. I see no use of it. I want to confirm with a search of each method body before deleting it, though the compiler will also catch any remaining reference. The constructor has no side effects worth keeping, so dropping it changes nothing at runtime. dtSource stays.

I could have left the flag alone and only added a comment, or collapsed the flag into direct return statements. Direct returns would change the shape of every method, including the catch path that falls through to the final return. That is more risk than a rename for no gain in readability. A straight rename keeps control flow identical, and the compiler enforces it. Once the old names are gone, any return site I miss fails to build instead of silently returning the wrong thing.

This is part of a wider tidy-up of the same kind. In a related export, the company address locals become generic address-line names, since they are just the three lines returned by CALLAZA_m_GetCompanyAddresses. Another method drops an unused DataTable as well. I keep each edit purely cosmetic, so the set can be reviewed as a rename with no behavioural surface. I still need to look for any reflection or string-based lookups of these local names, though locals are very unlikely to be referenced that way.

Because nothing functional changes, the test should pin down sameness. I would generate files for each format variant, including G04O and G02O, from a fixed data set before and after the change and compare them byte for byte. The checks should cover a printing header shorter than 20 characters, one between 20 and 140, and one longer than 140, so both header uses are exercised. The early-exit paths should still return false and leave no file. An empty result should still produce a file with no records and return true.